The Trnds503ToOttrnds502Conversion converter keeps its answer data in a static field. Every instance therefore shares it, and constructing a second converter silently replaces the data the first one is reading. If converters are built or run concurrently, or interleaved, a document can come out filled with another caller's data. Each converter should read only the data it was constructed with.

Today `_dataAnswer` is a private static `IDataAnswerForInventory`. The constructor overwrites it, and `CoreTransform` sets it to null when it finishes. So one instance's transform sees whatever the most recently constructed converter supplied, or null if another transform has just ended. The comments work around this by telling callers to construct a fresh converter right before each call and never run two at once. That is a fragile contract. `FillPart8` is the only section filler declared static, and it is static precisely because it reads only that static field.

I'm making `_dataAnswer` an instance field and `FillPart8` an instance method like its siblings. Adding locking would still serialize callers and keep the hidden coupling. Passing the data through as parameters would touch every filler. The null reset at the end of `CoreTransform` stays, so a second transform on the same instance still finds null. The comments should now say only that each call needs a fresh converter. The sibling Trnds504ToOttrnds502Conversion has the same static field and static `FillPart8`, so it gets the same fix. A test should build two converters with different answer data and check that each output reflects only its own data, section 8 included, whatever order they are constructed and run in.